In the controls test class, several helpers are visible to the whole test assembly even though only this class uses them: the image and text type shorthands, the generic slot builder, and the shared skill/bomb button parts table. That wide visibility makes them look like a shared API and invites other tests to depend on them. They should be narrowed to class-only access, while the members other tests may rely on stay as they are.

The `ControlsTests` class declares `Img` and `Tmp`, the `Slot<T>` helper that builds a component and fills its named parts (turning any `System.Type` part into that component added to a fresh `GameObject`), and the `Parts` array shared by the skill and bomb buttons. All of them are `internal static`, so any test in the assembly can reach them. As far as I can tell only this class uses them. I make them `private`. `Tiers` and `Button<T>` stay `internal`, because other test classes probably use those. I still need to search the project to confirm that nothing outside the class touches `Img`, `Tmp`, `Slot` or `Parts`.

A private static field can still initialise from another private static field, so the `Parts` initializer that reads `Img` and `Tmp` keeps working. The internal `Button<T>` can also keep calling private helpers, since a wider member may use narrower ones internally. Nothing else needs to change, and there is no behaviour to test. The project compiling, with the existing tests still running, is the check that no outside caller depended on these members.